When a level's camera has no splits configured, the camera controller throws errors every frame instead of simply staying on the player. Separately, the popup overlay fades to full opacity rather than its intended partial alpha, and hiding it starts from the wrong value.

LateUpdate returns early only when manual is set or DoFollow is false. Otherwise it goes on into the split handling, which probably dereferences rightSplit. When a scene sets Splits to null, that field is probably never assigned, so every frame throws. The simplest fix is to add rightSplit == null to the existing early-return condition. I guard on rightSplit rather than Splits because it is the field the split logic actually uses. A test should build the level with Splits set to null, capture console output during StartLevel, assert that no "Exception" text appears, and check that the camera's x still matches the player's position.

The fades in ShowPopupOverlay and HidePopupOverlay already tween between 0 and POPUP_OVERLAY_ALPHA. However, UpdateWithPercent hands the callback a 0–1 percentage, not the tweened value. Showing therefore ends at alpha 1, and hiding starts at 1 instead of at the overlay alpha. Switching both to UpdateWithValue and passing the value straight to SetFadeAlpha fixes both directions. A test should call ShowPopupOverlay, wait past its 1-second duration, and expect the fade alpha to be 0.6 to three decimals.